Order import has several defects. If an order has no client address of type 0, the import fails with a null reference instead of falling back to another address on the document. A valid customer group resolved from the order is never applied, while negative lookup results are. The "remaining amount" note records the amount already paid rather than what is still owed. Delivery lines whose symbol contains "dzien.SKU" are not recognised as delivery. Each of these produces wrong or failed orders and needs correcting.

When the client address is picked, the code takes the first entry in zDok.Adresy with Typ == 0 and then sets Imie and Nazwisko on it directly. If no entry matches, FirstOrDefault gives null and the next assignment throws. I want a fallback to zDok.Adresy[1], cast to calbetro.Core.web.adres. That assumes the collection always holds at least two entries. I should confirm how Adresy is filled, because an index error would just replace the null reference. A test should cover an order with no type-0 address.

The group check reads grupaId < 0. So a real id from Klient.GetIdGrupy is thrown away and only what is probably a "not found" sentinel gets assigned. Flipping it to > 0 applies real groups. A zero result would then also be skipped, which seems right, but I'll check what GetIdGrupy returns for a missing group. Next, the poleWlasne_KwotaPozostala note is written whenever Dok_Zaplacono differs from Suma, yet it stores Dok_Zaplacono. The remaining amount is Suma minus Dok_Zaplacono, so that is the value it should store. If the customer overpaid, this gives a negative number. I'll leave that as is but mention it.

The delivery test lowercases linia.Symbol and then compares it against "dzien.SKU", which has capital letters. It can never match. Lowercasing the literal to "dzien.sku" fixes it without touching the "transport" check. Tests should confirm that a mixed-case symbol containing that fragment sets IsDelivery, that a positive group id is assigned, and that the note holds the unpaid balance.